When the viewer starts with a window size saved from a previous session, the layout comes out wrong under Mono. The file list no longer keeps its designed gap to the bottom of the window. A picture opened later does not fill the window either. Restoring the saved position, size, fonts and colour should give the same layout as sizing the window by hand. The list should fit the client area in whole items, and images should fill the client area.

The settings loader sets Top and Left from the stored X and Y. It then sets Width and Height whenever the stored H is non-empty. This path also runs from frmMain_Load, and under Mono a size applied before the window handle exists is lost by the anchored controls. The form gets the new size, but the list and other anchored children don't follow, so the list's height no longer matches the client area. I'll restrict the size assignment to when IsHandleCreated is true. This probably relies on the stored size being applied again later in the load, once the handle exists; I still need to check that path. I'm not going to recompute child bounds by hand, because the anchors already express the layout. A second problem: the hidden pict control is left out of the layout when the window is resized, so OpenFileImage will set pict.Size to ClientSize before loading the image.

The existing SettingsSurviveASecondStart test uses a 700×300 size, which is probably too small to expose the gap. I'll raise the stored height to 500 and assert f.Size equals 700×500. The test should check that f.List.Height is within one ItemHeight of ClientSize.Height minus 42. That tolerance allows for the list box snapping to whole items. Then I'll drop a picture on lst and assert that the pict size equals ClientSize.